Every data-access class in the store hardcodes `C:\RenreLinData` as the location of config.db, notifications.db and the backup folders. On machines where that drive or folder is unsuitable, such as another system drive, restricted permissions or a test environment, the app cannot run and cannot be pointed elsewhere. I want every place that reads, checks, backs up or reports these files to resolve them from one common data location. Then a change to where data lives happens in one place and no class is left pointing at the old path.

Right now this class's connection-string loader checks for `C:\RenreLinData`, creates it if missing, and throws FileNotFoundException if `config.db` is absent. It then returns a string literal embedding that same path with `Version=3;foreign keys=true;`. The backup routine builds the backup folder, source path and timestamped destination from the same literal. The same pattern repeats in several other store classes, including the upgrade backup, GetDatabaseLocation and the notifications database loader. So the location is spelled out many times in two escaping styles, and nothing ties the copies together.

I'm routing all of these through a single shared data-folder helper in Models. It exposes the root and a combine method, so call sites build paths from parts instead of concatenating backslashes. I'm not adding a per-class constant because that would only move the duplication, not remove it. Nothing else about the behaviour changes. The folder is still created when missing. The database file is still never created and its absence still throws, now with the resolved path as the file name. The connection-string options stay exactly as they are. The backup name keeps its second-resolution stamp with overwrite set to true, and each backup call keeps its existing subfolder name.

Beyond this file, every loader and backup site in the store needs the same treatment, including the notifications error message that currently names the folder literally. A search for any remaining `RenreLinData` literal is still worth doing. Tests should check that the connection string's data source equals the combined config.db path. They should also check that the missing-file exception reports that path, and that the backup destination sits under the root's backup subfolder with the expected name pattern.